The event selection dialog breaks in three ways. When CurrentIndex.txt is missing or not a number, the dialog throws out of its constructor instead of showing the usual error message. When the dialog is opened with an empty or null event list, it should fall back to the sample database's events, but it shows no rows for an empty list and crashes on a null one. After the list is replaced through setEventList, the dialog still holds the old list. The dialog should behave consistently in all of these cases.

In the first constructor, the SelectedEventIndex parse of CurrentIndex.txt sits before the try block. A missing or malformed file therefore escapes the constructor, and the message box that the catch shows for CurrentDBPath.txt problems never appears. I'll declare the index as 0 up front and move the parse inside the try, so both files fail through the same path. Zero is a harmless default because the catch reports the problem anyway.

The list constructor calls loadEventDBList on the sample EventDB.sql but throws the result away. The parameter stays empty or null, and a null list then throws in the row loop. I'll assign the loaded result back to EventList. loadEventDBList can return null when neither query layout works, so I'll fall back to an empty List<EventLogData> with a null-conditional ToList. This path can run before any Document exists, so I'll create one with CreateObjectDocument when GetInstance returns null, rather than assuming the caller did that. The hard-coded sample path stays as it is.

setEventList fills the ListView from its argument but never stores it in this.EventList. Code that maps a selected row back to an event probably reads that field, so it would get stale data. I'll assign the field first. Tests should cover three cases: a bad CurrentIndex.txt produces the message rather than an exception; a null or empty list produces the sample rows, or no rows, without throwing; and after setEventList, the field matches the rows shown.